The order dialogs and other product windows pick popup styles inconsistently. The same "止盈/止损值不能为0" validation message or order failure shows up as OK in one window, Wrong in another and Alert in a third. Success uses Info in one place and Right in another. Users therefore see different icons and buttons for the same kind of event. The wanted outcome is one consistent set of popup styles: failures and validation problems look like warnings, successes look like successes, and plain notices look like information, in every window.

In this order-creation window, the take-profit and stop-loss zero checks, the exception path after HttpHelper.ExceptionOccur, the non-"true" jsonResult.Success path and the fallback "订单创建失败！" all call PopupManager.ShowDialog with PopupStyle.OK. Success uses PopupStyle.Info and then closes OwnerWindow. The other order windows use different styles for the same messages: one uses Wrong and Right, one uses Alert, and the export code uses Error. The cause is not one bug. The enum has several near-synonyms, and each window chose its own.

I am moving every call site to a small vocabulary. Warning covers validation and failure, Success covers completed operations, and Information covers neutral notices such as the max-chart-count message, which currently uses ONLY_OK. I am choosing these names over the existing ones because OK and ONLY_OK describe buttons, not meaning, and Wrong, Right, Alert and Error overlap. A single semantic set is easier to keep consistent. The messages, titles, btnOk re-enabling and the close-on-success behaviour all stay as they are, so only the presentation changes.

The PopupStyle enum and PopupManager's rendering for each style still need a look. If the old members are being dropped, every remaining use across the project has to be updated, or the build breaks. While I am in these files I am also pruning their unused using directives. A test should at least confirm that the project compiles against the revised enum. It should also confirm that, for each new style, ShowDialog renders a popup the user can dismiss, so that no failure path leaves the user stuck without a button.